Loading surface, mesh and point files fails whenever another program still has the file open. This happens with .tin files, legacy binary files and the text mesh format, for example while an export is still writing or when the file is open in an editor or a sync tool. The load throws a sharing or access error instead of reading the data. Loading is read-only, so these files should open even when another process holds them for read or write. That lets users bring in data without closing other tools first. Nothing else about how the formats are parsed should change.

Each reader in this file opens its input with File.Open(path, FileMode.Open) and nothing more. That overload asks for read/write access and no sharing. The same pattern shows up in several places: the legacy BinaryReader fallbacks (the ones that read the version double and then hand off to LegacyEyeshotBinReader), the StreamReader paths for ".tin" in two loaders, ReadTIN, and the mesh text reader that takes file_path. Since the call requests write access and allows no sharing, the OS refuses it whenever any other handle is open on the file. It also fails on read-only files or read-only locations, even though none of this code ever writes.

So the cause is the open mode itself, not the parsing. I want every one of these opens to ask for exactly what the code needs, which is FileAccess.Read, and to allow FileShare.ReadWrite. Allowing ReadWrite, and not just Read, matters here. A writer that already has the file open for writing has granted others only the sharing it chose. If we offered only FileShare.Read, our open would conflict with that writer's existing write access and still fail. ReadWrite is the permissive choice that lets us open alongside an active writer.

I could switch to File.OpenRead, which is shorter. But OpenRead uses FileShare.Read, so it would still fail against a process holding write access. I could also keep the handle open-mode as is and retry, but that only hides the problem. Keeping File.Open with the explicit four-argument form is the smallest change, reads clearly at each site, and changes nothing around the using blocks or the readers wrapped over the stream.

One edge case: if another process is actively writing, we might read a partially written file. The parsers already have to cope with malformed or truncated input, so this doesn't create a new failure mode, but it is worth noting. I should also search the rest of the project for other read-only File.Open calls with the same two-argument form, probably in other import code, so the behaviour is consistent. Write paths must keep their current modes.

For tests, I'd open a temporary .tin file (and a legacy binary file) from the test itself with FileAccess.ReadWrite and FileShare.ReadWrite, keep that handle open, and call the loader. The test should pin down that loading succeeds and returns the same mesh or points as when the file is not held. A second case is a file marked read-only on disk, which should now load without an access exception.